The test method names in the chat tests (and in the sibling scene test classes for AI, flight/parachute, and items) start with short codes such as S1_, S3_S4_, S5_, A6_ or P2_. These probably point to some numbered list of requirements, but they mean nothing to a reader and go stale whenever that numbering changes. Several tests even share one code. Strip those codes so each test is named only by the behaviour it describes. The descriptive rest of each name, and every test body, should stay as it is.

Every test in SohbetTests has a name that opens with a code and then describes the behaviour. Examples are S1_SetMyName_KayitliAdGider_CevapSetNameYapar, S2_Online_…, S3_S4_Davet_… and several S5_Sohbet_… methods. The descriptive part already says what the test checks. The code adds nothing a reader can use. It also causes confusion: S3_S4 says a single test covers two items, while four different methods all share S5_. The other test classes follow the same pattern with A1–A6, P1–P8 and I1–I7, including combined codes like I2_I5_ and I3_I5_. So the fix belongs in all of those classes together, not just this one.

The codes are probably a link back to a numbered spec. I don't want to keep that link in method names, because names are the wrong place for cross-references that can drift. One option is to keep the codes and clean them up. Another is to move them into a trait or attribute. Both keep coupling that nobody here depends on, as far as I can tell. Simply dropping the prefix is the smallest change, and the names still read well afterwards, e.g. Online_BagliArkadasCevrimici_OlmayanCevrimdisi or Davet_DavetEdilenGorur_KabulDavetciyeDoner.

I have to watch for collisions once the prefixes are gone. Within SohbetTests the remaining names are still distinct: Sohbet_HedefGosterilir_GlobalMesajHerkeseGider, Sohbet_HarfRakamKalmazsaGitmez_NoktalamaAtilir, Sohbet_BaskasininOzelMesajiBildirilir and Sohbet_GorunumYalnizIlgiliSatirlar. The same check applies to the other classes. In UcusTests, P6_SerbestDususVeParasut, P6_ParasutTusuPenceresi and P6_UzaktakiKopyaAkisiIzler stay distinct. In YapayZekaTests, the two A5_ and two A6_ tests also keep distinct names. Theory methods keep their parameters and InlineData rows unchanged, so the data-driven cases are not affected.

Renaming changes the fully qualified test names. Any filter, CI config or notes that select tests by the old prefixed names would stop matching, so I should search the repository for strings like "S5_" or "P6_" before finishing. Helper methods such as Oyuncu, Bagla, Yaz and the star check near line 63 keep their names. No production code is touched.

Nothing new needs testing, since behaviour doesn't change. What I need to confirm is that the suite still builds, that the same number of tests (including every theory case) is discovered, and that they all pass as before. A drop in that count would mean a duplicate name or a lost attribute.